The attribute that marks int fields as holding an objective id is named Cfk, which tells readers nothing. Several files work around this with a local `using ObjectiveId = talneria.Cfk` alias. I want the attribute to have a meaningful name so that fields like GameStartObjective are self-documenting everywhere.

Right now LogicTASCapturePoint marks GameStartObjective, AutobotCapturedObjective and DecepticonCapturedObjective with `[talneria.Cfk]`. Many other components do the same, for example Turret, LootItem, GameModeObjective and the XP award components. The attribute class in the talneria namespace is documented as marking a field that holds an objective id. It has an optional section type, which MiningXPAwardComponent passes as WelreLia.XPEnergon. The opaque name is the problem. Some files already alias it as ObjectiveId, which shows the name people actually want.

Another option is to spread the alias to every file, but that leaves the real type cryptic. So I'm renaming the class itself to ObjectiveId, along with both constructors. Every usage becomes `[ObjectiveId]` or `[talneria.ObjectiveId]`, and the old aliases turn into a plain `using talneria;`. Those files keep their other aliases. The GameModeObjective doc comment mentions Cfk, so it needs updating too. The remaining files also need a look: anything that finds the attribute by reflection or by type-name string, such as the TL2X-PROPS tooling, probably needs a check. A test should confirm the project compiles, and that the fields still carry the attribute, including the SectionType of the constructor that takes a type.